Today the only way to pick a colour from a shortcut is the Lab slider overlay. A fourth shortcut should open a colour wheel at the cursor instead. Dragging on the disc should set hue and saturation while keeping the current brightness, since that is often the quicker way to choose a colour.

ShortcutController holds one overlay per kind of action: a SliderWindow for opacity and flow, and a LabSliderWindow passed to PickColorAsync for colour. It dispatches on the shortcut's index in a switch with cases 0 to 2. Any other index does nothing, so a fourth shortcut has no action today. Because PickColorAsync already takes an overlay, I can build the wheel as another IColorOverlay and reuse all the picking flow. That flow probably reads the foreground colour, shows the overlay and writes the result back, so none of it needs duplicating. I add a _wheel field created once, like _slider, and a case 3 that passes it.

Whether index 3 is reachable depends on how the shortcut keys are configured and on the _keys array, which has six slots. I still need to check that. The wheel keeps _v from the shown colour, so brightness is preserved. Picks outside the disc clamp saturation to 1. Tests should pin down the geometry: the centre gives saturation 0, the right side gives hue 0, up gives 90, down gives 270, far outside clamps to 1, and PointOf round-trips through HueSaturationAt.